The field holding the Reserved value from the last received start packet has an unprofessional, unclear name. It should have a plain, descriptive name so the code reads cleanly and matches the header field it mirrors. Behaviour must stay exactly the same.

The class stores the start packet's Reserved header value in a protected uint, m_nWtfReserved. The packet-reading path assigns it from header.Reserved, and ProcessPacket passes it to PreparePackets so the reply header echoes it. The name tells a reader nothing beyond what "Reserved" already does, and the extra prefix is just noise. I'm renaming it to m_nReserved to match header.Reserved and the neighbouring m_nCmdID and m_nContentLength fields. The doc comment already explains the value, so it stays as it is.

This is a pure rename. The write site and the single read site in this file both need updating. The field is protected, so a derived class could still refer to the old name. That needs checking across the project before I finish, or the build will break there. No logic changes, so no new test is needed. An existing round-trip test, if there is one, should still show the reply carrying the request's command ID and Reserved value.